Opening an older SpeakWise database does not upgrade it properly. The history table can keep its old layout. Its rows may never be carried over, or they can be lost if the copy step fails. Hotkey bindings are saved and read under a display name, but the table only has a description column. The seeded default bindings have no display name, so loading them fails. Rows carried over from the old history table can also hold empty values that break reading.

At startup, any existing database should be brought up to the current layout without losing history or bindings, so people upgrading keep their data.

Right now the startup check counts the three tables. If any are missing, it runs `CreateDatabaseAsync`. It calls `MigrateHistoryTableAsync` only in the other branch, when all three tables exist. Table creation uses IF NOT EXISTS and INSERT OR IGNORE, so an older database that lacks one table keeps its old history table untouched and never reaches the migration. The fix is to run the history migration every time, after table creation when that is needed. That is harmless because the migration inspects the columns before doing anything.

The migration has a worse problem. It splits the script on ';' and skips any piece that starts with "--" after trimming. Every piece starts with a comment line, so every statement is skipped and nothing is rebuilt. Each statement also had its own empty catch. If the skip were fixed alone, a failed copy would still be followed by DROP history, and the rows would be gone. So I strip the comment lines inside each piece before deciding whether anything is left to run. I also take away the per-statement catch, so a failing step throws out of the loop. The method's outer try still keeps startup going, and the old table survives. After the rebuild, the new table still lacks `audio_path` and `processing_time`. Rather than copy the column-adding code, I call the migration again. The second pass should see `original_text` and take the branch that adds those columns. This cannot loop, because a step that fails now throws instead of returning to the recursive call.

For `hotkey_bindings`, the table as created names its text column `description`. Writes and reads use `display_name`. I check `pragma_table_info` for `display_name` and add the column when it is missing. I do this on its own connection after the history work, so it applies both to new databases and to old ones. Renaming `description` is another option, but adding the column leaves existing data alone. The seeded defaults fill only `description`, so their `display_name` is NULL. The loader therefore has to treat NULL as an empty string instead of calling `GetString` directly.

Rows copied from the old history table can hold NULL in `polished_text` and `mode`. The history reader needs the same null handling there. The CSV export also quotes `Mode` and `TargetApp` raw, and window titles can contain quotes, so those fields should go through `EscapeCsv` as well.

Tests should cover several cases:
- Start from an old-layout database that has history rows. After startup, the rows sit in the new layout with `audio_path` and `processing_time` present.
- Start from a database that is missing one of the three tables. The history migration still runs.
- A seeded binding loads with an empty display name.
- Force the copy step to fail. The original history table and its rows must still be there.